On Form4103, the replace-out screen, most of the code behind the invoice number box (Text5), Text6 and the two timers never runs. Entering Text5 does not select its text or turn it green. Pressing Enter does not move to the next field. Invalid or already-used numbers are not caught on leaving the box. The Command5 colour flash and the periodic total refresh never happen. The form should respond to these events as its code intends. Form1101 has the same problem and should be fixed the same way.

The form's partial class defines Text6_Validating, Timer1_Tick, Timer2_Tick, and the Text5 handlers for TextChanged, KeyDown, Enter, KeyPress, Leave, Validating and LostFocus. None of these methods carries an event clause. Unless something else attaches them, they are plain private subs that nothing calls. The symptoms fit that. Text5 never highlights on entry. Enter never becomes Tab. The reservation check in Text5_Validating never cancels the focus change. Timer2_Tick never reaches ReplaceOutCalTotal(Me), so the totals it maintains go stale.

There are two ways to wire them. I could write AddHandler calls in the load routine or the designer file. Or I could put a Handles clause on each method. The file already declares controls with WithEvents, such as Command5 and Command7, and that is the pattern Handles depends on. Handles keeps the binding next to the method, where a reader sees it straight away. A central block of AddHandler calls can drift out of step with the methods it names. So I'll add Handles to each signature and change nothing in the bodies.

Before relying on this I need to confirm three things about Text5, Text6, Timer1 and Timer2. First, each must be declared WithEvents, probably in the designer part of the class; Handles won't compile otherwise. Second, the designer or load code must not already attach any of these methods with AddHandler. If it does, the handler would run twice. A doubled KeyPress would send two Tabs, and a doubled Validating would run the database checks twice. Third, Timer1 and Timer2 need to be enabled somewhere, or wiring their Tick events changes nothing visible.

Some behaviour will change once these run. Text5 has both a Leave handler and a LostFocus handler, and both set BackColor to white. Running both is harmless but redundant, and I'll leave it alone. Text5_Validating can now set Cancel and hold focus, which users haven't met on this form before. I need to make sure it can't trap them, for example when closing the form. Every handler except Text5_LostFocus starts with On Error Resume Next, so failures inside them will stay silent. Wiring them makes the logic run, but it won't surface errors.

Form1101 has the same gap across several partial files. It has no Handles on Text5, Text6, Text53, Text56, Text68, Textprddetail, Timer1, Timer3 and others. It needs the same treatment and the same checks for double wiring. I should also search the project for other handler-shaped subs without an event clause, since the problem is probably not limited to these two forms.

Tests should pin down what each wired event does. Focusing Text5 should select all its text and turn it lime, and leaving it should turn it white. Enter in Text5 should move focus one field, not two. A blank Text5 should pass validation with no checks. A number that fails the checks in Text5_Validating should cancel and keep focus there. Text5_KeyDown should reach SK_SavemultiIntSno only under its existing condition. When Timer1 ticks, Command5's colour should change under the existing condition, including turning red in the branch that sets it. When Timer2 ticks, ReplaceOutCalTotal should run. Each of these should fire exactly once per event.